This file in the TorveTix code still uses the old names ArbDBSearchEdit and ArbDbTables. Those classes are being renamed across the shared database layer to MiderexDBSearchEdit and MiderexDbTables. The file needs to use the new names so it keeps compiling and stays in line with the rest of the code.

Two places in this file use the old class names. The changeAccount helper takes the account picker as an ArbDBSearchEdit. It checks isClear and compares GuidValue against the new guid without regard to case. FullTables loops over ArbDbTables.tablesAll to fill DBRow items. The shared class that holds the table registry is now called MiderexDbTables, and the search-edit base class is now MiderexDBSearchEdit; the lookup edits such as UsersEdit and StoresEdit now derive from it. So this file will not compile until its references match.

The fix is only a rename. I update the parameter type and the two tablesAll references. Nothing else changes: the loop bounds, the Number = i + 1 numbering and the picker-clearing logic stay the same. ArbDBClass.DBRow keeps its old name for now, because the other files still use it. Callers of changeAccount probably pass the lookup edits, which now derive from the new base class, so they should still type-check. A build plus a quick check that FullTables lists every table name in order is enough.